The PDF stackup report code builds its opening paragraph from phrases named phrase1 through phrase5. Those names say nothing about what each phrase holds, which makes the header section hard to read and risky to reorder or extend. Each phrase should have a name that says what it contains, with the generated PDF left exactly as it is.

Right now the heading paragraph is built from five phrases: a double newline for spacing, the title chunk, a single newline, the bold "Stackup:" header chunk, and the "Layers: " text with layer_count in fontNormal. They go into parag in that order. The numbered names force a reader to look back at each constructor to see what is being added. This is purely a naming issue and output is correct.

I'll rename them to describe their content: phraseSpace, phraseTitle, phraseNewLine, phraseHeader, phraseLayers. I'll keep the constructors, arguments and the order of parag.Add calls the same so the rendered paragraph does not change. I could collapse them into inline parag.Add(new Phrase(...)) calls, but named locals keep each piece easy to tweak later, so I'll just rename. I still need to check that nothing further down the method refers to the old names. The behaviour to pin down is that the generated document text and its order are unchanged.